The analytics components build delegates by explicitly wrapping method groups, for example wrapping PropertyDelegateUtils.Get<object> in a new Func or this.OnEvent in a new Action. This adds noise and makes the event-name formatting harder to read. The wanted outcome is plain method-group syntax everywhere, with behaviour unchanged.

In CreateEventData, the event name comes from string.Format over eventNameFormat. Its arguments come from ArrayUtils.SelectArray<object, PropertyDelegate>, which maps eventNameProperties through a selector that is explicitly constructed as new Func<PropertyDelegate, object>(PropertyDelegateUtils.Get<object>). The type arguments on SelectArray are already explicit, so the compiler can convert the method group PropertyDelegateUtils.Get<object> to the required Func on its own. The wrapper is redundant. I'm dropping it rather than switching to a lambda, because a lambda would add a closure-like layer for no gain, and the method group keeps the result identical.

The same pattern appears in the sibling analytics components. Their Send and event-handling paths build customEventName the same way, and OnEnable and OnDisable wrap OnEvent in new Action<object>. I'm cleaning those up too for consistency. For receivers it matters that RemoveReceiver still matches what AddReceiver registered. Delegates from the same method group on the same target compare equal, so unsubscribing still works. A test should confirm that the formatted event name is unchanged and that disabling removes the receiver.